When the cursor switches away from the Default type, for example to Loading while hovering an object, the Default cursor object stays visible alongside the new one. Only the cursor for the current type should ever be shown. Also, the cursor controller keeps listening for cursor events after it is destroyed, and it should not.

The cursor-change handler hides the previous cursor's GameObject before it activates the new one. It skips that hiding step when `_currentCursorType` is `CursorType.Default`. So once the cursor has been Default, moving to Loading or Over leaves the Default object active, and two cursors show at once. I think the guard was meant to cover the first call, before any cursor has been chosen, when the current type is still the initial `CursorType.Null` and there is nothing to look up in the list. So the check should compare against `Null`, not `Default`. Then Default is hidden like every other type. I should confirm that `_currentCursorType` really does start as `Null`, probably in its field initializer, and that `GetCursorGOFromList` has no entry for it.

Separately, the listener is registered with `GameStream.AddEventListener` but never removed. After the object is destroyed, a `SetCursor` event would still call into a dead component. Removing the listener in `OnDestroy` fixes this. The existing test sequence that enters an object and expects Loading should also assert that Default is no longer shown.